The savings formula (Sparkassenformel) fails when there is no interest. With a Zinssatz of 0, computing Endkapital, Anfangskapital or Rate stops with a division by zero, and Laufzeit comes out as a meaningless value, although without interest the rates simply add up. Solving for the Zinssatz is also wrong in a related case: when Endkapital equals Anfangskapital but rates were paid in, it reports 0 % instead of the negative rate that actually applies. The formula should give correct results at zero interest and tell these cases apart, so callers can use it for interest-free savings plans.

Every solver here is built on Kn = K0·q^n + R·(q^n − 1)/(q − 1). CalculateEndkapital, CalculateAnfangskapital and CalculateRate each convert q to decimal and divide by (q − 1), or in CalculateRate multiply by it and divide by (q^n − 1). When Zinssatz is 0, q is exactly 1.0, so the decimal division throws. CalculateLaufzeit works in double and divides by Math.Log(q), which is 0, while the numerator becomes the difference of two equal logarithms, so the result is not a usable number. Yet the formula has a clear limit here: (q^n − 1)/(q − 1) tends to n, and Kn = K0 + R·n.

I want that factor, the accumulated value of the rates at the end, in one place and not rewritten inline in three methods. A protected property on the class, next to q, can return the plain Laufzeit when q == 1.0 and the usual quotient otherwise. The three decimal solvers then use it: Endkapital is K0·q^n plus Rate times the factor, Anfangskapital subtracts that term and divides by q^n, and Rate divides (Kn − K0·q^n) by the factor. This also removes the repeated qPn local. I keep the exact comparison with 1.0 because q is built as 1.0 + Zinssatz/100, so a Zinssatz of 0 gives exactly 1.0.

CalculateLaufzeit cannot use the factor because n is the unknown. It gets its own branch: at q == 1.0 the equation is linear, n = (Kn − K0)/R. Otherwise the logarithmic formula stays as it is.

The shortcut at the top of CalculateZinssatz is a separate fault. It sets Zinssatz to 0 whenever Endkapital equals Anfangskapital, which is only right if nothing was paid in. With rates, zero interest means Endkapital = Anfangskapital + Rate·Laufzeit, and that should be the test. If Endkapital merely equals Anfangskapital while rates were paid, money was lost and the rate must be negative. That case should now reach the Newton iteration. The Laufzeit-zero branch after it is unaffected when Rate is 0. When Laufzeit is 0 the new check reduces to the old equality, so that path behaves as before. I should still check that the Newton code handles a negative solution and does not evaluate q = 1 in a way that divides by zero.

The tests should pin down the zero-interest round trip: Anfangskapital 1000, Rate 100, Zinssatz 0, Laufzeit 10 gives Endkapital 2000, and the same numbers with Endkapital 2000 give Laufzeit 10. They should also cover the loss case: Anfangskapital 1000, Rate 100, Laufzeit 10, Endkapital 1000 should solve to a Zinssatz of −10, not 0. The existing assertions with 5 % interest must keep passing so the non-zero path stays unchanged.